The configuration tool's Read, Write, All Read and All Write buttons are unreliable. A click made while the previous action is still running is sometimes ignored until the next click, and a fast click can fail with a queue error. Closing the window does not stop the background worker cleanly; it appears to fall back to aborting the thread. Write also parses values the wrong way round: rows shown as HEX are read as decimal and PURE rows as hex, so the wrong bytes go to the module. Every click should run exactly once, closing should end the worker promptly, and HEX input should be read as hexadecimal.

The worker loop in ActionProc stores each WaitAny result over EventArray in actionThreadStopToken. Index 0 runs ActionLoop, index 1 ends the loop, and a timeout just waits again. To stop the thread, Window_Close writes 1 into that same field and then joins for 500 ms before aborting. That write races with the loop. The next WaitAny returns within 500 ms with 0 or WaitTimeout and overwrites the 1. So the worker can miss the request, and the close probably ends in Abort far more often than it should.

EventMessage already gives me the right tool. It has a StopEvent at index 1 of EventArray, which is exactly the index the loop treats as "leave". I will have Window_Close set StopEvent instead of touching the token. WaitAny then reports 1 itself and the loop exits normally. I considered making the token volatile, or checking it before each wait, but the loop would still overwrite it. Signalling through the handle the loop already waits on avoids that. I keep the Join/Abort fallback for an action that runs long.

Lost clicks come from the order of work in the index-0 branch. ActionLoop runs first and NewItemEvent.Reset comes after it. A click that arrives mid-action clears the queue, enqueues its message and sets the event, and then the worker resets the event. The message stays in Q until some later click signals again. Moving the reset before ActionLoop fixes this, because a click during the action sets the event again and the next wait picks it up.

That reordering opens a new case, and the queue was already shared without protection anyway. Queue<T> is not thread-safe, and the click handlers call Clear and Enqueue on the UI thread while the worker calls Dequeue. Once the reset comes first, this sequence is possible: the worker resets; a click enqueues a message and sets the event; the worker's current Dequeue takes that new message; then the worker wakes again to an empty queue. Today Dequeue would throw there. So I will lock Q in all four handlers around Clear, Enqueue and, for Read and Write, the CurrentIOData assignment, so the message and its row change together. In ActionLoop I will lock Q for the dequeue and fall back to MESSAGE_ACT.END when the queue is empty. I still need to confirm that the switch treats END as doing nothing. The EventMessage comment already says both sides lock Q, which matches this plan.

The write path has a separate bug in how it picks the number base. FromBase is 16 when Representation is PURE, which is backwards. IOData shows the "0x" column only for HEX rows, so HEX input is the input that should be parsed in base 16. I will make HEX mean 16 and everything else 10.

For tests, I would want to pin down these behaviours. A click queued while ActionLoop is running must be executed afterwards without a second click. A wake-up with an empty queue must not throw and must do nothing. Closing the window must end the thread within the Join timeout, with no abort. Two quick clicks must leave only the latest action. Writing "1F" to a HEX row must produce the byte 0x1F, and a PURE row must parse its input as decimal.